In the class archive access check, the boolean named hasAccess is true when the requestor should be refused, so the code reads as if access causes the exception. The variable should be renamed so it states what it means. The check's behaviour stays the same.

The check joins Archive_Classes to Archive_TDs. It looks for any requested class ID whose archive school is not among the SchoolIDs reached through SchoolPeople joined to Users for requestorId. AnyAsync returns true if at least one such class exists, and that true throws UnauthorizedAccessException. The name hasAccess says the opposite of this, so a reader could easily invert the condition or "fix" it wrongly. I will rename it to denied. That fits the comment already there, which says one such class refuses the whole request. Inverting the query so the name fits would change its semantics, and IDs that match no row would then behave differently, so I will not do that.

The same misleading name appears in sibling checks for rooms, student archives, announcements, calendar periods, yard duty cancellations, unsupervised classes and roll classes. Those should get the same rename so they stay consistent. Nothing here changes behaviour. Existing tests should still pin down two things: a class from a foreign school throws, and unknown IDs do not throw.